The settings screen's control options have no automated tests. These are the gyro/swipe choice, the swipe sensitivity presets and step buttons, and graphics quality. If any of them regresses, a player could lose saved preferences or see the wrong buttons highlighted, and nothing would catch it. I want tests for five things: switching control types, what the toggle does on devices without a usable gyro, how sensitivity presets and fine steps are stored, reported and clamped, and how quality is saved or left unsaved. The tests should check both the persisted user preferences and the analytics events that get emitted.

These settings widgets already exist as components: ControlsSwitcher, ControlsSwitchButton with a Toggle, SwipeSensivitySwitcher, ChangeSwipeSensitivity, and the static QualityController. The test class already has the pieces I need. Child builds child objects, EngineLoop.Tick runs Start, SendMessage("OnClick") simulates a press, and an events list and an Errors collection capture output. So I am adding facts to the existing fixture and not touching production code.

For the control switcher I set CameraController._cameraBehavior to AndroidGyro so the gyro path is available. I build the settings object inactive, wire its buttons, then activate it and tick. The initial state I expect is swipe selected: swipeBtnOn and gyroBtnOff are active. Clicking gyroBtnOff should do four things. It sets UserPreferences.currentControlsType to GYRO. It flips all four buttons. It fades the sensitivity group's UIWidget to an alpha of 0.1 and disables that group's collider. It records "controls:GYRO" and "gameControls:user_change". Clicking swipeBtnOff should bring back SWIPE, full alpha and the enabled collider. I use Assert.Contains for those events because the switch may emit other events too.

The toggle case uses RequirementsNotMet. On activation, the gyro-specific object is hidden, the swipe one is shown, and the collider listed in disableOnGyroUnavailable is disabled. I then send OnClick to the toggle itself and pin down what it does today. The preference becomes GYRO, the object sets flip, and toggle.On and iconOn report on. The check I care most about is that Errors stays empty, so the handler doesn't throw when the gyro is missing. Whether a click should be accepted at all on such a device probably deserves its own discussion. That is separate from this coverage.

For sensitivity, the initial state has lowBtnOn active. Pressing highBtnOff should store 0.3 in UserPreferences.SwipeSensitivity and swap the buttons. Here I compare the events list exactly, expecting "sensitivity:0.3" followed by "sensitivity:user_change", because the ordering and the absence of extra events are part of the contract. Then a ChangeSwipeSensitivity stepper with changeValue 0.03 should show "80%" after its first tick. One click should show "92%". Two more clicks should top out at "100%" with the stored value at 0.35, compared to 4 decimal places to absorb float drift. That covers both the display mapping and the upper clamp.

For quality, a fresh state should report that quality was never set. Calling RestoreSavedQuality(false) should apply HIGH without marking quality as set. After that, SetQuality(LOW, true) persists and SetQuality(NORMAL, false) does not. UserPreferences.QualitySetting should still read 1, and RestoreSavedQuality(true) should bring back LOW. This separates persisted choices from temporary ones.

One edge case is the static _cameraBehavior. I reset it to NotSet at the end of each test that changes it. If an assertion fails first, the reset is skipped. That may leak into later tests unless the fixture's setup also resets it, which I should check. The same question applies to UserPreferences and the QualityController state. The assertion that quality was never set relies on per-test isolation, so I need to confirm the fixture clears saved preferences between facts.